The code that builds user resource paths from a book index still uses the old enum names, `ResourceCategory.User` and `ResourceType.CARDPACKAGE`. The resource enums were renamed across the project, and this file no longer compiles against them. It needs to keep building the same folder layout under the renamed categories and types.

This method throws if the index has no book information. Otherwise it takes the base folder for the user category from `ResourceAccess.ResourceConfig.GetResourceLocation` and joins the book code to it. It then appends the package code and, unless the resource is a card package, the resource's own code. Elsewhere the category and type enums are being renamed: `netdrive` becomes `NetDrive`, `Local` becomes `EBook`, `Public` becomes `mileFen`, and package resources are now `ResourceType.Package`. So `ResourceCategory.User` and `ResourceType.CARDPACKAGE` probably no longer exist. `UserDiy` looks like the intended replacement for the user area, but the config setup that registers locations should be checked to confirm it creates a `UserDiy` item.

The fix is a straight rename, with no change to the path logic. A package index still gets only its package folder and never an extra code segment, while other types with a code still get one. A test should build a path for a `Package` index and for a card index under the same book. It should assert that the first stops at the package folder and the second adds the card code, both under the `UserDiy` location.